In Tk2dBounce's update, the local that holds Time.smoothDeltaTime * 10 is called deltaTime, but it is really the interpolation factor passed to Vector3.Lerp and Mathf.LerpAngle. The name misleads readers. It should be renamed to say what it is, with behaviour left exactly as it is.

The update computes Time.smoothDeltaTime times 10 and stores it in a local named deltaTime. It then uses that value as the t argument for Vector3.Lerp on mPosCur toward mPosTarget, and for Mathf.LerpAngle on mAngCur toward mAngTarget. The comment above it already calls it the lerp factor. The name deltaTime suggests a raw frame time, so someone might scale it again or take it for the engine's delta. This is the same kind of misleading local name being cleaned up in several other scripts, such as highlightPos for a shadow position and randPosZ for a Y component.

I rename it to lerpT and update both uses. I am not pulling the expression inline, because sharing one value keeps position and rotation easing at the same rate, and a named local reads more clearly. Nothing else in the method changes. The TransformDirection offset, the Euler rotation and the factor of 10 all stay the same. There is no logic to test. A compile and a quick look at the bounce are enough to confirm that motion and rotation behave as before.